The add-in's code has a lot of naming noise that makes it harder to read and maintain. Some local variables have meaningless or misleading names: a Windows version value is called as if it were a service manager version, an update-status string is called "ve", and loop counters are "io", "io2" or "poslednii". Some fields and methods are misspelled ("Idenfifikator", "frekcence"). A form event handler is named for an event it does not handle. There are also redundant casts in the telemetry calls. The goal is cleaner, correctly named code with no change in behaviour for users.

In this file, two methods send a GET request to the ribbon service with version, user, Office and system details in the query string. Each casts the WebRequest.Create result to HttpWebRequest and then casts GetResponse() back to HttpWebResponse just to call Close(). The second cast adds nothing. Close() is available on the WebResponse that GetResponse() returns, and the call dispatches virtually, so the HTTP response is closed the same way. I'll drop that cast and call Close() directly. The cast on the request stays for now. Behaviour should stay the same: the request still fires, the first method still returns true on success, and exceptions still reach the existing catch blocks.

getWindowsVerze reads the Version of Environment.OSVersion into a local called serviceManagerVersion. That is simply the OS version, and the name sends a reader looking for some service-manager concept that isn't there. I'll rename it verzeSystemu to match the Czech naming used around it. The switch on Major and the Minor comparisons stay as they are. So does the 22000 build threshold that separates 11 from 10 under major version 10. This is a rename only, and every use inside the method has to change with it.

textAktualizace builds the update-status string in a local called "ve". I'll call it "text". The version comparison, the two messages and the empty catch all stay as they are.

The rest of this pass goes across the project. In Dokument, the fields jinyIdenfifikator, jinyIdenfifikatorCelku and frekcenceVydavani get their spelling fixed, and so does the method jinyIdenfifikatorCelek. The swapped locals in getDruh and getDruhCesky are renamed so each describes what it holds: a tag in one, a Czech type name in the other. Because these are public fields, every reference to them has to be updated, including the XML loader that fills jinyIdentifikator and probably whatever reads the frequency value. I need to search the whole project for the old spellings so nothing is left that won't compile. These are in-memory member names, not XML element names, so the XML names like "jiny_identifikator" stay unchanged and the file format is not affected. The misnamed handler textBoxRetezec_TextChanged is really attached to KeyUp, so it becomes retezec_KeyUp, and the designer wiring has to change along with it. The ribbon's compatibility check compares against a bare 12. I'll write it as (int)WdCompatibilityMode.wdWord2007 instead, which should be the same threshold, and I want to confirm that enum value really is 12.

There's no new logic to test here. The main check is that the solution builds cleanly. After that, a quick manual run: the version text still shows the right message, the Windows version string is unchanged, the style and document import still fills the other-identifier field, typing in the search box still triggers filtering on key up, and the compatibility-mode ribbon state matches what it did before.